The method detail grid doesn't build under Mono, because Mono's GridView has no AllowCustomPaging property. The grid needs to work there and still page its rows. Until it compiles, the page cannot be served on Mono at all.

The control-building code for the MethodDetail page sets up the grid with the header CSS class, AllowPaging = true and AllowCustomPaging = true. The current comment says that with custom paging the code-behind has to supply only the rows for the current page and set VirtualItemCount, or the pager shows a single page. Mono's GridView doesn't define AllowCustomPaging, so that assignment is what breaks the build. The same assignment also appears on two other grids elsewhere, the holidays grid with PageSize 20 and another grid with PageSize 10, so I'm handling them all the same way.

I'll drop the assignment and keep AllowPaging, which leaves the grid doing built-in paging over whatever rows it is bound to. I'll swap the old comment for one saying why the property isn't set. That changes what the code-behind has to do. It probably needs to bind the full result set instead of one page plus VirtualItemCount, and it needs to handle the page-index change. I still have to check that in the code-behind.

A test should load more rows than one page, then confirm that the pager lists every page and that the rows shown change with the page index.